The test project carries several copies of the same UI-driving plumbing. Each copy runs an action, answers the message boxes it raises, hands the dialogs it opens to scripted steps, and returns the texts of those boxes. The copies behave differently on timeouts, step failures and undriven dialogs. Saving and restoring user settings around a test is also written out more than once. One test class even reaches into another class for its helper. I want a single shared way to drive dialogs and to snapshot and restore settings, used by all the tests, so a fix to dialog handling lands once and every test behaves the same.

Today SetupJobsTests has its own Driving(act, steps). It always answers message boxes with OK by calling WorkbookJobsTests.Answering. It waits one extra tick before handing a dialog to a step, through the seen set. After a 30-second deadline it aborts any dialog still open. It never checks that every step actually ran. WorkbookJobsTests has a different Driving(answer, act, steps). That one catches a failing step, cancels its window, throws the failure wrapped in a new exception after act, and asserts that the number of dialogs driven equals the number of steps. A third class has Dialogs, which matches windows by type name and answers them through BeginInvoke. TestAddIn's reset also borrows WorkbookJobsTests.Answering, with cancelWindows set. So four call sites depend on three implementations, and they disagree on the details that matter most when a test goes wrong.

Settings handling is duplicated the same way. SetupJobsTests builds a dictionary of every SettingsProperty value in a field initializer. Its Dispose writes each value back, calls Save, and reruns ZenviVoParametersInit. TestAddIn builds the same dictionary inline when the add-in first starts. These belong in one place, and TestAddIn is the natural home because every test class already goes through it.

So I'll put the helpers on TestAddIn: a settings snapshot, a restore, and one Driving that takes the message-box answer explicitly. SetupJobsTests passes DialogResult.OK where it used to get OK implicitly. It passes DialogResult.Yes for the DisableButton confirmation, which used to go through Answering directly; a Driving call with no steps covers that. WorkbookJobsTests imports TestAddIn statically so its existing unqualified calls keep compiling. The restore must keep all three parts of the old Dispose: write back, Save, and reinitialise the client parameters. Dropping any one of them would let a job's saved settings leak into later tests. In TestAddIn itself I'll also pull the pending-operation purge and the reflection that clears CTP2, CTPWndHwnd2 and ModelPanel2 into small named helpers, so the reset reads as steps.

Merging brings behaviour changes I have to choose on purpose. The stricter WorkbookJobsTests semantics, with failures rethrown and the step count asserted, are the right baseline. The SetupJobsTests tests now also get the check that each scripted dialog appeared. The one-tick delay before a step runs was there so a dialog is fully shown before a step clicks in it. I need to keep that in the shared helper, or the BeginInvoke-style deferral, or the setup wizard tests may act on half-built forms. I'm dropping the SetupJobsTests 30-second abort. A step that leaves its dialog open should then be caught by the CleanStart watchdog, which cancels windows nobody answers within 15 s and fails the test. That seems to cover it, but I still want to confirm it fires in this path.

The reset in TestAddIn is the delicate case. It used Answering with cancelWindows, so any stray modal window got cancelled and noted, not just message boxes. With the shared helper called without steps, I have to decide whether unexpected non-message-box windows are cancelled there too. That needs a look before I rely on it, because a reset that hangs on a leftover dialog would stall the whole collection.

For tests, the existing ones should pin the merged behaviour. The PathButton test expects the returned list to be exactly "Ошибка 7083|Не закончена настройка рабочего места!" and the Role to be empty afterwards. The RepFileButton test expects an empty list. The DisableButton test expects the storage to show as disconnected after the Yes answer. The periods test reopens the dialog and reads back the saved years. If the unified helper changes answer order, the failure path or the step counting, these will show it.